In the ReInput interop wrapper, IsAssignmentPending and IsSecondPass read and write the wrong native fields. Reading or setting them touches filter and result storage rather than their own boolean flags. As a result, assignment and conflict-check state is wrong or corrupted. Each property should map to its own native field.

Right now the IsAssignmentPending accessors compute their address from nativeFilterPtr. IsSecondPass computes its address from nativeResultPtr. Both then dereference the result as a bool*. From their names, those pointers probably describe the filter and result fields, not these flags. So a read returns one byte of some other field, and a write overwrites the first byte of it, which is likely a reference. The class already has field-info pointers meant for these two flags, NativeFieldInfoPtr_UvgDhVjBXKSZAeRqoGDCyRMJpKJNA and NativeFieldInfoPtr_pEWZEBDNwLggyyYLFmvDkPYuCCpkA. I point each getter and setter at the right one. Their names are unclear, so I still need to confirm which native field each resolves to, and that both are initialized in the static constructor.

IsFirstPass and the properties around it look like they follow the same pattern. I want to check that no other property still uses nativeFilterPtr or nativeResultPtr for a bool field. A test should set each flag and read it back. It should also confirm that the filter and result values are unchanged after that toggle.